In the gravity-flip arena (level 1, Box layout), the vikings fall to the ceiling about a second in and walk along it. The upper bonus spawns stay where the layout puts them, so top weapons and items are out of reach. The upper pickups should hang just below the ceiling, where the upside-down vikings can collect them.

The level-1 arena is built with GameArena using GameLayout.Box. Its callback runs GameRunWorld with RunWorld.WorldActions.ChangeGravity, then sets up portals. Once gravity flips, the players stand on the ceiling. The bonus spawns under the "BonusSpawns" child come from the shared Box layout, so the upper ones sit at a height meant for normal gravity. I would rather not change the shared layout, which other arenas probably use too. Instead I adjust the spawns only inside this level's callback, before GamePortals runs.

I loop over the children of l.FindChild("BonusSpawns"). Any spawn with localPosition.y above 0 moves to y = 9.5 and keeps its x. z is set to 0, which assumes the spawns lie flat on z = 0. Spawns at or below 0 stay where they are. That is right, because the floor half still matters before the flip, in the first second.

Two things still need a look. I should check that 9.5 really sits just under the Box ceiling. I should also check that FindChild returns non-null for this layout, since a null would throw. A test should pin down that every upper spawn ends at y 9.5 with its x unchanged, and that every lower spawn is untouched.